The experiment section of generated reports has two flaws. The cycler block always ends with a line break, even when no run cycler errors follow, leaving an empty line. The imported-assay status should show the same worklist creator name as the rest of the worklist information.

In the cycler block, cyclerInformation always has the reaction volume appended to it just before the check. So the string-is-not-empty test is always true, and " \n " is always added. That break is only useful when the run cycler errors are printed after it. I am tightening the condition so the break is added only when this.ReportProfile.ExperimentInformation.ShowRunCyclerErrors is set and errorList.Count > 0. I keep the emptiness check as it is. Tests should cover three cases: errors disabled, errors enabled with an empty list (no trailing break in either), and errors enabled with entries (break present before them).

In the imported-only branch, where AssayImportFailedCount > 0, the code calls this.GetUserName(this.Experiment.WorklistCreatorName) again instead of using the creatorName value the method already holds. That value is probably resolved once earlier in the method. Using it here keeps both branches consistent and avoids resolving the user twice. I still need to confirm how creatorName is derived, including any fallback for a missing name. A test should check that the imported label shows that same name.